The helper that computes the distance between two positions is named `Value` in many controllers. The name says nothing about what it returns, so range checks and nearest/farthest sorting are hard to read. It should be renamed to describe a distance, with behaviour unchanged.

In FinalTargetBulletController, the private `Value(Vector2, Vector2)` returns `(target - position).magnitude`, which is just the distance between the two points. It is used in two ways. One is the range filter against `RangeAttack`, using world `position`. The other is the `OrderByDescending` over `localPosition`, which picks the second entry after dropping the farthest. Read cold, `Value(c.position, _tranform.position) <= RangeAttack` gives no hint that it is a distance comparison.

I'm renaming it to `DistanceBetween` and keeping the body and argument order the same, so every comparison and ordering stays exactly as it is. I considered swapping it for `Vector2.Distance`, but that touches call shapes across many files. Instead I'm renaming each copy in place: EnemyBaseController's public one, Gamemanager's, and the ones the skill, AI and bullet classes call, along with all their call sites. Because EnemyBaseController's is public, subclasses like AiEnemyController probably call the inherited one, and I still need to check other subclasses and SkillBaseController users so nothing still references `Value`. No test needs new behaviour. Compiling plus the existing targeting behaviour is enough.